Purple Rain heal and poison amounts are read straight from global config values, so nothing can make them vary by player. Callers should be able to get these amounts for a specific player, which opens the way to per-player scaling without changing today's numbers.

Today TrentaConfig exposes PurpleRainHealAmount and PurpleRainPoisonDamage as static properties that read TrentaConfigManagement values directly. Any code applying Purple Rain uses those globals, so the amounts cannot depend on who is affected. I want a per-player lookup that callers use from now on. For now it simply returns the same config value and ignores the player, so behaviour stays exactly as it is.

I keep the existing properties rather than replacing them. Other code probably still reads them, and the new per-player accessors build on them. The Purple Rain heal and poison code elsewhere still needs a look and should switch to passing the player it affects. A test should pin down that for any player, including null, the per-player values equal PurpleRainHealAmount and PurpleRainPoisonDamage, so the refactor stays neutral until real scaling is added.